The score controller is hard to read and maintain. Its two social-reporting routines hold their leaderboard and achievement tables in local variables whose names say nothing about what they contain, and the name meant for achievements suggests something else entirely. Score and pickup lookups are wrapped in casts that add nothing, and a pickup counter is named as if it were a score. I want this cleaned up so the code says what it does. Scoring, pickup tracking and every Game Center and OpenFeint report must behave exactly as they do today.

Both reporting routines, UpdateGameCenter and the OpenFeint one, first pick a pair of Hash tables according to menuStates.freeGame. One table maps keys such as "total" and "stage1" to leaderboard IDs. The other maps keys such as "newhighscore", "3piece1" and "raccoon" to achievement IDs. The locals holding them are named gameGlobalCenterStates and gameFreeCenterStates. The second is always an achievement table, in both branches, yet its name makes it read like the free-game leaderboards. That is the confusing part: a reader checking which ID goes to reportAchievement versus reportScore has to trace the assignments every time. I'll rename them leaderboardIds and achievementIds in both routines. The branch mapping stays as it is. Whether each freeGame branch picks the right tables is a separate question and deserves its own look, not a silent change inside a rename.

The reads from totalScores and metaScores are wrapped in (int) and (bool) casts. This happens in the best-score check, in GetHighscore, in TotalStageScore and in ChickenCount. The total-leaderboard loop in UpdateGameCenter already adds totalScores[i, j] to a long with no cast. That suggests totalScores is an int array and the casts are leftovers. Before removing them I'll confirm the declarations really are int[,] and bool[,,]. If either were object-typed, dropping the cast would stop compiling rather than change behaviour, so the compiler would catch a mistake. The (string) and (int) casts on Hash lookups stay, because Hash values are untyped. The (float) cast around ChickenCount(stage) / 48.0 * 100.0 also stays, since that expression is a double. Only the (float) on the literal 100.0f goes, because it is already a float.

In ChickenCount, the accumulator is called score, but it counts set pickup flags across every level of a stage. I'll rename it count. Its loops, bounds and return value stay the same.

I'm deliberately not folding the four near-identical curStage branches into a data-driven table. The per-stage level lists differ: stage 1 has the fullGame condition on unlock2, and stage 4 uses level 14. A restructure would risk changing which achievement fires when, which is exactly what this cleanup must not do. The same goes for the duplication between the Game Center and OpenFeint routines. The narrowing of the long total to int before OpenFeintController.ReportScore is existing behaviour, and I leave it alone.

Some semantics need to survive exactly. The best score is replaced only when GetMetaBonus() + GetTimeBonus() strictly exceeds the stored value. newHighScore is set only when the stored value was already above 0. Pickup flags only go from false to true. The achievement progress for each stage is the pickup count over 48 as a percentage. Stages outside 1 to 4 report only the total and the new-high-score achievement.

Tests should pin down the following. An equal score does not replace the stored best. A first clear over a stored 0 stores the score but does not raise newHighScore. A worse run never clears an earlier pickup. ChickenCount returns the number of true flags for a stage. TotalStageScore sums that stage's bests. With a stubbed binding, each reporting routine sends the same keys with the same values, 100 for unlocks, under both settings of menuStates.freeGame.